Alice's table popups need a working test path. The table page should show the server's tournament offers and notices: a rebuy or add-on offer, a deal proposal and a winner notice. It should also seat the joined players by name, coloured by each player's note. The popup tests keep signing in and going straight on, but the home page now opens with its notifications popup. That gets in the way of every step after it. The tests should start from a clean home page. They should also check that the rebuy button is actually gone once it has been used.

Today AtTable takes an email and password, signs in, picks tab 1 and expects GameTable "Amsterdam" from the second list. The replayer test and the avatar test each build their own HostSession and sign in inline. None of them deals with the notifications popup that the home page now opens after sign-in. Every later tap would hit that popup, or at least have it in the way, instead of the menu, the username label or the table tabs. The fix belongs in one place. I'll add a small sign-in helper that signs Alice in and then sends "tap ImgClosePopup". AtTable builds on that helper, and the two tests that don't need a table use it directly. Nothing calls AtTable with another account, so I can drop its parameters.

The rebuy test also needs a closer look. The table page now keeps the add-on/rebuy view in its tree and shows it through IsVisible when a REBUYADDON message arrives. The view probably stays in the screen dump in some form after the player taps ImgRebuy2. So a bare DoesNotContain("ImgRebuy2") is probably too broad and fails for the wrong reason. What the test means is that the rebuy button itself is no longer offered. I'll narrow the check to the control's own line, "ImgRebuy2 SubmitImage", and keep the check that the server receives REBUYBREAK2 for alice. I still need to confirm how the host renders a hidden view, so the narrowed text matches what actually disappears.

The rest of the rebuy test stays as it is. The label check and the add-on push that follows both depend on the view model now passing unknown messages to the page. A run of the whole class should then show the notification dismissal working from the one shared sign-in.